Several local variables in the MxNet switching code have names that say nothing about what they hold, which makes the routing logic hard to follow and review. Examples are sAlln, sAlln0, sIn, _output1, ss1/s1/i1, ss2/s2/i2, and an underscore-prefixed local, _switchCommandData, that reads like a field. Please rename these locals so their roles are obvious: input and output devices, input and output aliases, input and output keys. Keep the comments in line with the new names. Switching behaviour, command text and debug output must stay exactly as they are.

This is a naming cleanup, and the main risk is changing behaviour by accident. In ExtractInputAndOutputForSwitch, each entry of switchDataSplit is a space-separated list where the last token is the input number and the earlier tokens are outputs. The code looks up the input in _inputDevices and puts the result in sIn. Without multi-switch it keeps that device's alias in sAlln. It then looks up each output in _outputDevices, holding the result in _output1 and, without multi-switch, keeping its alias in sAlln0. Once both aliases are set it sends "matrix aset :video" and/or ":audio" commands. The names sAlln and sAlln0 look almost the same even though one is the input and the other the output, so it is easy to mix them up when reading the command construction.

I am renaming sIn to inputDevice, _output1 to outputDevice, sAlln to inputAlias and sAlln0 to outputAlias. The rename makes the argument order in "matrix aset :video " + inputAlias + " " + outputAlias read naturally: source first, then destination. I am not touching that order; only the identifiers change. The comment that says sAlln0 keeps the previous output has to change too, so it names outputAlias. That comment describes real behaviour: outputAlias is declared once per _switchData entry, outside the output loop, so it carries over between outputs, and each pass re-sends using the current output. That stays the same.

The combined switch builder near the top also has a local called _switchCommandData. In this class the leading underscore marks fields like _inputDevices, _debug and _msgHandler, so the local looks like a field. I am renaming it to switchCommandData. The string it builds, "SW " plus outputKey, "=" and inputKey, followed by ";", stays the same.

In the block that applies commandToSend to senders and receivers, ss1/s1/i1 and ss2/s2/i2 become inputs/input/inputKey and outputs/output/outputKey. These index _senderSettings/_senderInitialised and _receiverSettings/_receiverInitialised. Before I settle on inputKey and outputKey, I need to check that those names don't clash with anything in that method's scope. C# rejects a local that shadows another local or parameter in an enclosing scope. The method that uses inputKey and outputKey as parameters appears to be a different method, but I will confirm it. The same check applies to input, output, inputs and outputs. I'm only renaming locals, not the fields or anything outside these methods. A broader renaming of loop variables like _switchData and _switchDataOut, or the sOut array, would be reasonable, but I'll leave those out to keep this change small and focused on the most confusing names.

Edge cases stay the same. Convert.ToInt16 still throws on a non-numeric token or one outside the Int16 range, as the existing comment says. A missing output still logs "++NO OUTPUT FOUND FOR". The null checks on both aliases still stop a command from going out before the input is known.

Because this is meant to be a pure refactor, a test should pin down the exact output. For an entry like "3 4 2" with multi-switch off, it should check that the queued messages are the video and audio aset commands with input alias 2 followed by each output alias in turn. With multi-switch on, it should check the concatenated alias string. It should also confirm that the combined "SW 3=2;" form and the settings-by-key updates match what they produce today.